Card purchases of $100 or more charge the wrong amount. Only part of the dollar figure reaches the terminal, so a $123.45 sale is read as something else. Whole amounts must reach the terminal so larger sales charge correctly.

The swipe command puts dollars and cents into the 9F02 amount field as one byte each, after four fixed zero bytes. It parses each part as hex and casts it to a byte. For "123" that gives 0x123, and the cast cuts it to 0x23, so the terminal gets the wrong figure. The date and time bytes have a related flaw: they are raw binary, not BCD, so day 25 goes out as 0x19. Also, ToString("F2") follows the current culture, so a comma separator would break the split on '.'.

I will format the amount with the invariant culture and join the dollar and cent digits. I will left-pad the result to twelve digits and turn it into six BCD bytes, then drop the four fixed zeros from the prefix. The field stays six bytes, so the 00 1E and 00 18 lengths stay correct. I will also send the date and time as BCD. Tests in both purchase paths should buy 123.45 on a 150 card and check that it succeeds and leaves 26.55.